The two methods in ShopItems that hide and show the shop buttons walk ShopButtons with a hand-rolled index loop, using a cached array copy and a separate length variable. It is noisy and hard to read. Behavior must stay exactly the same: every button is deactivated or activated.

HideShopitems and UnHideShopitems each copy ShopButtons into a local array, read its Length into a counter bound, and index through it with a for loop whose initializer is hoisted out. Then they set active to false or true on each element. HideShopitems goes on to fetch the MainGameManager component and check ShieldballUpgradeState, and that part stays as it is. The loop boilerplate hides a simple intent, so I'm replacing it in both methods with a foreach over ShopButtons that sets shopButton.active directly.

For an array, foreach evaluates the field once and visits every element in order, so it behaves the same as the copied-array loop. A null ShopButtons still throws, as before, and a null entry still throws on access. Because it is a pure readability change, nothing else needs updating. A quick check that every button toggles after hide and unhide is enough.